The study manager form no longer builds or runs against the current study engine interop. The engine interface in the TelriVio interop is now ITallalorStudyEng, and the engine launcher's GetEngine hands the engine back through a ref parameter, not an out parameter. Releasing the worklist object also throws when that object is a plain managed object rather than a COM object. The form should compile against the current interop, lock and unlock the study engine as before, and count worklist samples without failing. It should also stop importing namespaces it does not use.

Today LockManager declares its engine as TelriVio.IAgtStudyEng. It gets the engine from AgtVoyEngLauncher.GetEngine("StudyEng", out objStudyEng) and casts the result with "as". It then sets ifcStudyEng.Lock to the requested value and reads it back into PitLock. In the catch path, when setting Lock throws, it creates a new launcher if needed and fetches and casts the engine again the same way. Separately, GetSampleCountFromWorklist shuts down wdm and then always calls Marshal.ReleaseComObject on it.

The first problem is the interop surface. The submitter already calls GetEngine with ref objStudyEng, and it aliases IAgtStudyEng to TelriVio.ITallalorStudyEng, so the launcher signature and the interface name have both moved. With ref, objStudyEng must be definitely assigned before the call, so it has to start as null. The second problem is that Marshal.ReleaseComObject rejects any argument that is not a COM object. If the worklist object comes from a managed implementation, the cleanup throws right after a successful Shutdown.

For the interface I could add a using alias, as the submitter and the new StudyManager partial do. Here, though, it appears in only three places, so I will just name TelriVio.ITallalorStudyEng directly. For the release, I will keep the call and guard it with Marshal.IsComObject, matching the guard the submitter now puts on pUtility. That keeps prompt release for real COM objects and does nothing for managed ones. Dropping the release entirely would lose that prompt release for the COM case. I will also remove the using directives for AgtPIC2285, AgtCommonUtilityNetWrapper, AgtGraphicsUtilityPI, AgtSplashScreen, DeviceIF.Control and AgtLCMSCommonUtils. The form should not depend on them, though I still need to confirm that the build bears this out.

Both GetEngine calls in LockManager need the same change: the first fetch and the re-fetch inside the catch. Otherwise the error path alone would still use the old signature. wdm.Shutdown still runs before the guarded release, and wdm is still set to null afterwards either way. The new partial file also fetches the engine with ref and casts it to the aliased interface in InitializeStudyEngine, so the form stays consistent with it. Anything else in the project still naming IAgtStudyEng, or calling GetEngine with out, needs the same look.

The new StudyManagerTests open the window with compliance off on the engine the launcher hands out. In Dispose they stop the current study and set engine.Lock back to false. A test should check that locking and unlocking through the form changes the engine's own Lock value. It should also check that reading the state back reflects that value. Finally, the worklist sample count path should finish without an exception when the worklist object is managed, and the window should still open and close cleanly.